The view model identifies ROM object classes by bare integers: 256, 257, 258, 259, 260 and 261 when creating objects, and 512 when looking up the system element. The same numbers are typed again where new objects get their class set. A reader cannot tell what 258 or 512 means without searching elsewhere. A typo in one place would quietly break the round trip between saving an object and loading it back. I want every class comparison and assignment here to use the project's named class identifiers. Behaviour should stay exactly as it is.

Today the view model dispatches on element.Class with a chain of comparisons against raw numbers. 256 builds a Floor through FloorMapper. 257 builds a Room through RoomMapper. 258, 259, 260 and 261 build MemCellInVEProperties, UserSettingsDisplayVEProperties, VEDescriptionDisplayVEProperties and MobileDisplayProperties. Separately, the factory methods that create those last four objects set StandardROMObjectProperties.Class to the same literals in object initializers. Near the top, a lookup over Correlations.IdsToReferences.Values filters on Class == 512 to find the system element, then casts the first hit to VEInVDProperties.

The real problem is that each number is a contract written down twice. The value assigned when an object is created has to match the value tested when a stored element is turned back into an IRomObject. Nothing ties the two together. If someone edits one side, the object still gets saved but comes back as the wrong type, or as nothing at all. The number 512 also appears in another view model, which copies ROM cells 13 to 17 into the drawing's ROM header for that class. So a third place depends on the same magic value.

The fix is to point every site at the project's Consts class. The floor and room numbers become Consts.FloorTypeNumber and Consts.RoomTypeNumber. The other four become MemCellInVEPropertiesTypeNumber, UserSettingsDisplayVEPropertiesTypeNumber, VEDescriptionDisplayVEPropertiesTypeNumber and MobileDisplayPropertiesTypeNumber. The 512 sites use Consts.SYSTEM_ELEMENT_CLASS_ID. Writing and reading then reference one definition. I still need to confirm that Consts actually defines each of these with exactly the value it replaces, because the whole change depends on the numbers staying the same. I could define constants locally in this view model instead, but that would recreate the duplication across files. The other view model's 512 check should use the same name, so Consts is the right shared home. An enum would be tidier, but Class is compared and assigned as a plain number in several places. Switching to an enum would mean changing the property's type and its mappers, which is more than this clean-up needs.

There are edge cases to check. Class is probably a numeric property, so each constant's type must compare and assign to it without a cast. This matters most in the object initializers, where Class is set alongside Protocol for the mobile display. If any constant is declared as a different integral type, the implicit conversion has to hold. The else-if chain keeps its order and its fallthrough to a null romObject, so unknown classes behave as before. The try block around the 512 lookup also stays as it is.

In the same pass, the other view model's 512 comparison in the ROM-header copy logic needs to move to SYSTEM_ELEMENT_CLASS_ID. Then the literal 512 no longer appears anywhere as a class check. I should also search the project for other bare uses of 256 to 261 and 512 against Class. I don't want to assume there are none.

A test should create each of the four kinds of object through the view model's factory methods. It should check that Class equals the corresponding constant, and that feeding an element with that class back through the creation path yields the same concrete type. It should also pin the numeric values of the constants themselves: 256 to 261 and 512. That way, a later edit to Consts that would break existing stored data fails loudly.